In the awaiting group technician view, clearing the pending job list leaves the previously selected job still selected. Commands that depend on the selection can stay enabled for a job that is no longer listed, and views bound to the job collection may not see it being created.

Right now the collection is created lazily by assigning the backing field `_jobs` directly. Anything bound to `Jobs` probably relies on the property setter to raise its change notification, so the new collection can go unnoticed. I'll assign through `Jobs` instead. I still need to check that its setter only stores the value and raises the notification, so routing through it doesn't trigger anything unexpected.

In ClearRequests the items are cleaned up and the list is emptied, but `_selectedJob` keeps pointing at a job whose context resources have just been released. I'll reset `_selectedJob` to null, raise the SelectedJob change, and call RaiseCommandChanges so that commands depending on the selection are re-evaluated. I'm setting the field rather than the SelectedJob property on purpose, to avoid whatever selection-changed handling the setter might do with a job that is now disposed. That probably deserves a check too. A test should confirm that after clearing, SelectedJob is null, a property change fires for it, and commands that need a selection report that they can't execute.